Two behaviours of the pan-tilt manager are wrong, and no test catches either one. First, `Connect()` reports success whenever the serial port opens, even when no head answers at the selected address, so callers think they are connected when they are not. Second, when several callers send commands at once, a caller that gives up waiting can reopen the send gate while another caller still holds it. Frames then go out closer together than the required pause between commands. Both need fixing, and the test suite should show the fixed behaviour so neither comes back.

In the manager, `SendCmdThreadSafe` waits for `IsAvilale` to become true, then clears it and sends. Its `finally` sets `IsAvilale = true` on every exit, including the path where the wait hits `cts.Token` cancellation and returns `Result<T>(false)`. On that path the caller never took the gate. So a timed-out waiter reopens a gate that someone else is still using, and the next waiter sends straight away, breaking the spacing between frames. The fix is to record whether this caller actually took the gate and reopen it only in that case. Swapping the flag for a semaphore would also work, but a local `gateTaken` flag keeps the existing wait loop and log messages as they are. `Connect` has a separate flaw: it ends with `return true` after the angle probe even when the head stayed silent. It should return `IsConnected` so the result matches the real state.

Both fixes need tests in this suite. For the gate, the session must record when frames leave the port. The manager already logs outgoing frames with the "发送：" prefix, so `Log` can timestamp those into a `Sent` list. Because logging runs on other threads, the list needs a lock. The test fires twelve `Stop()` calls 100 ms apart, so the queue builds up faster than it drains. It then asserts two things: at least one caller returned false, which proves the timeout path actually ran, and every pair of consecutive sends is at least about 400 ms apart. I use 390 ms as the threshold to allow for timer jitter, and the failure message includes the measured gap.

For `Connect`, I extend the existing connect test. It adds a head at `s.Address + 4` on the same port, selects it with `RefreshPanTilt(1)`, closes, and asserts that `Connect()` returns false and `IsConnected` stays false.

The session is shared across tests, so the added config entry has to be removed and head 0 reselected in a `finally`, even when an assertion fails. Otherwise later tests would talk to the wrong address. The `Sent` list is cleared at the start of the new test so earlier traffic does not distort the gaps.